Several callback methods in the codebase still use the auto-generated parameter name `obj`, or generic names like `key`/`value`. This hides what the argument actually is. Rename these parameters to say what they hold, such as a column, finger, property type, handler or handler's fingers, so the code reads clearly. Behaviour must not change.

In `AvailabilityItemView`, the pool callbacks `OnDestroyColumn`, `OnReleaseColumn` and `OnGetColumn` each take a `TextMeshProUGUI` named `obj`. They destroy, deactivate or activate its `gameObject`. The name says nothing, even though the method names already make clear that the argument is a pooled column. So I rename the parameter to `column` and update its single use in each body. I keep the methods static and private and leave their signatures' types alone, so wherever they are passed to the pool as delegates still binds the same way.

The same cleanup goes through the other files. `OnFingerTap` takes `finger`. `OnSelected` takes `propertyType`. The deconstructed `(key, value)` loop over grouped gestures becomes `(handler, handlerFingers)`. That one needs care: the loop already declares a local `finger`, so I cannot reuse that name. This is a rename only. Existing behaviour tests should pass unchanged, and compiling is the main check.